CurveView, CurveViewP3 and TrendView each carry their own copy of the same small helpers: enlarging the drawing picture, the delayed button tooltip, sizing the back picture for zooming, and the +/−/Home zoom keys. The copies are word for word the same, so any fix to one has to be repeated by hand in the others, and they will drift apart sooner or later. I want this common behaviour to live in one place that all three views use, with the views behaving exactly as they do today for users.

Today CurveViewP3 has its own ResizePicture, which makes a larger white bitmap, copies the old picture into it, keeps the TextRenderingHint, disposes the old bitmap and Graphics and hands back the new pair by ref. It also has bt_MouseHover, bt_MouseMove, bt_MouseLeave and timerToolTip_Tick for a tooltip taken from a button's Tag. There is backBitmapSize, which scales the panel size by the ratio of the Back range to the Show range on each axis. And controlsPanelBitmap_KeyDown turns Add/Oemplus, Subtract/OemMinus and Home into the zoom-in, zoom-out and 100% clicks. CurveView has the same bodies, and TrendView has the same four tooltip handlers.

I'll move these bodies into one internal static class in the Plics namespace and leave each view's handlers as one-line forwards. They have to stay, because the designer wires them as event handlers, but they should hold no logic of their own. A shared base class would be another way. But the three controls already derive straight from UserControl, TrendView sits in a different namespace, and forcing a common base on them reaches much further than this cleanup needs. Static helpers that take the view's own controls and fields as arguments keep each view's state where it is now.

The bodies must move as they are. The tooltip hover needs the owner control, since it used the view's own PointToClient and Width to clamp the label. The interval stays at 500 and the empty-Tag early return stays. Leave and Tick differ only in the visibility they set and whether BringToFront runs, so one helper with a bShow flag covers both. The size helper takes the panel and all eight range floats. It still falls back to the panel size when a Show range is empty and still keeps both sides at least 1. For the key handler I pass the three click methods as delegates. The shared version has to set e.Handled only for the mapped keys and leave every other key alone. The old code called the handlers with this and EventArgs.Empty, so I need to check that none of those click handlers cares about its sender.

In getBitmap I'm also replacing the long list of P3 flag additions with a call to ActiveCurveTypes. Before that I have to confirm it produces exactly the same bits for the same booleans: 16384 echo, 8192 detection, 32768 error, 4096 raw, 65536 comparison, 131072 overfill, and 1048576 through 134217728 for the volt, baseline and SIL curves. The non-P3 branch keeps its own encoding. One thing to watch: once the P3 branch is a single statement without braces, the else still has to bind to that if.

Beyond this view, CurveView gets the same forwards and loses its backBitmapSize. TrendView, in GUI.Util, needs a using for the Plics namespace to reach the helper. That works because internal is enough inside one assembly, though it's worth checking that all three views really are in the same one. The doc comments go onto the shared methods so the views stay short. I also need to check that no other caller in the project still uses the old private backBitmapSize names.

For tests, I want to pin the things that could quietly change. ResizePicture should give back a bitmap larger by dx/dy, with the old pixels in place, white in the new area, the same text hint, and the old objects disposed. BackBitmapSize needs cases for equal Show bounds and for ratios that would round to zero. The key mapping should set Handled for the five keys and leave it false for others. The P3 curve encoding should match the old sums for each single flag and for all flags set.